When the export directory contains an empty CSV file, the uploader fails instead of processing the batch cleanly. An empty file simply means there were no sales. It should be handled like a file that was sent successfully, and removed the same way. Its presence should not stop the run or keep the other files from uploading. A run that includes one should still exit with code 0.

Right now each file is opened with a StreamReader, and the header comes straight from curCSV.ReadLine(), which is then split on commas and spaces. For a zero-length file, ReadLine returns null, so the Split call throws a null reference exception. That happens before the try block that validates the columns, so it bypasses the InvalidCSVException path entirely. Beyond that I'd still need to check how far up it propagates. The test now writes an empty day0.csv next to valid day files and expects RunExe to return 0, so the empty file has to go through normally.

I'll check curCSV.EndOfStream before reading, to tell "no content at all" apart from "bad header", and coalesce a null ReadLine result to an empty string so the split is harmless. Column validation is then skipped only when the file is empty. All the Array.IndexOf positions stay at -1, but with no lines left nothing should read them. That should be confirmed against the record loop. I'm not skipping the file with an early exit, because it would then be left in place and picked up again every run. Letting it flow on means it gets deleted like a sent file. A file whose first line is blank is not at end of stream, so it still fails validation as an invalid CSV. That distinction is right. The test should run an empty file mixed with good ones, assert exit code 0, and ideally check that the empty file is gone afterwards.